The character stat panel in the UI no longer compiles against the game logic. The stat type enum now uses different member names, so every stat lookup in the panel's `Set` method fails. The panel's plain reference to `Character` also needs to be made unambiguous. The panel should keep doing exactly what it does now: show attack power, armor, spell power, spell resist, crit and luck ratings, initiative, HP, MP and their regeneration for the character it is given. A null character should still leave the previous one on screen. Until this is fixed, the UI project cannot build.

Right now the panel keeps a `Character` in `m_cCharItem`, exposes it through `CharacterInst`, and in `Set` reads eleven values through `GetStatComp` using the old upper-case `StatType` names such as `ATTACK_POWER`, `HIT_POINT` and `POWER_POINT_REGEN`. The game logic now uses PascalCase members like `AttackPower`, `MaxHP`, `MaxPower`, `HPRegen` and `PowerRegen`, so those names no longer resolve. Most of them map one to one. The HP and MP ones need care: `HIT_POINT` and `POWER_POINT` become `MaxHP` and `MaxPower`, and the regen pair becomes `HPRegen` and `PowerRegen`. The panel is meant to show the maximum here, and the `HP` and `MP` setters read `m_cCharItem` separately, probably to get the current values. That is why the existing assignment order, with the character set before any stat, has to stay.

For the type, I am writing `Corgi.GameLogic.Character` out in full on the field, the property and the `Set` parameter. The bare name `Character` is probably ambiguous from inside `Corgi.UI`. I could add a using alias instead. Spelling it out at these three spots is local and obvious, and it leaves the file's other name lookups alone.

Nothing else in the method changes. The null guard stays first, and the field-to-stat pairing stays as it is, including the `SpellRegist` field name. Any other UI code that still uses old `StatType` names will need the same pass. A test should set a known character and check that each displayed field reads the matching stat, with HP and MP reflecting the maximums. It should also check that passing null leaves `CharacterInst` and the displayed values unchanged.